When a map has no line layers, or no simple junction layer, the two layer-name lookup routines now return an empty array. Their callers expect [""] to mean "none found", so that case is not recognised. The "none found" result needs to come back in the form callers check for.

Both routines collect matching layer names into LayerNameArray, keep a running LayerNameArrayCount, and then resize the array to that count. When nothing matches, the count is zero, so the resize leaves an empty array. The comments even describe this as the intended behaviour. The callers, though, treat a single empty string as the "none found" signal. An empty array probably slips past that check, or fails when a caller reads the first element. I'm fixing this at the source rather than changing every caller, because the convention is already shared across callers I would otherwise have to hunt down.

The fix keeps the trim as it is. When the count is zero, each routine returns a new one-element array holding "". When there are matches, the trimmed array comes back unchanged. The catch paths are untouched. I'll update both comments so they describe the [""] result. A test should cover maps with zero, one and several matching layers. It should confirm that the zero case gives exactly one empty string, and that the other cases return the exact names with no padding.